The licensing tests do not cover what happens when licence initialisation is refused, or which message-centre commands the callback claims. The component should then register no services, report signed out, grant no features or teasers, and show an empty sign-in tooltip. The callback should accept only "opendoc" commands. Tests should lock both behaviours in.

`LicensingTests` checks global event name mapping and, in another test, clears `BaseServices.Subscription` in a cleanup step. Nothing asserts the refused path. I want a test that calls `InitializeIPM` on the `IPMAppComponent` singleton and expects false. It should then assert that `BaseServices.FeatureManager` and `BaseServices.Subscription` stay null, that `IsSignedIn` and `SignIn(IntPtr.Zero)` are false, that both feature queries answer false, and that `SignInOutToolTip` is an empty string. One fact at a time keeps a failure easy to locate.

The singleton is shared, and other test classes now call `InitializeIPM` for the standalone asset manager. Whether earlier tests can leave services registered, or whether classes run in parallel, still needs a look. A second test covers `MessageCallback.OnCommandInvoked`. An "opendoc" command should return true even when the page name is unknown. A different command such as "close" should return false, so the message centre does not claim commands it does not handle.